When the updater service runs in the foreground from a console, or off Windows, only Ctrl+C stops it cleanly. A plain kill (SIGTERM) ends the process without the server shutting down, so it can leave its pipe behind, which off Windows is a socket file. Both Ctrl+C and a kill should stop the server cleanly.

Today the foreground path in Program hooks Console.CancelKeyPress. It sets e.Cancel and cancels the stop token, so RunAsync winds down and the server releases its pipe. SIGTERM never reaches that handler. A kill takes the process down without the token being cancelled, and off Windows the runtime's Unix socket file probably stays on disk. I could add an AppDomain ProcessExit hook, but it runs too late to let the server finish on its own. PosixSignalRegistration handles SIGINT and SIGTERM with one callback, so I'm using it in place of CancelKeyPress. A local End function sets Cancel on the PosixSignalContext, so the runtime doesn't do its default termination, and then cancels the token. Both registrations are in using declarations so they live as long as the run.

On Windows, SIGINT maps to Ctrl+C and SIGTERM maps to shutdown events, so the behaviour there should match. The service-manager path is untouched. The summary comment should mention a kill as well as Ctrl+C. A useful test would send SIGTERM to a foreground run on Unix and check that the process exits through its normal path and that the socket file is gone afterwards.